When validating a binary operation in a script, the type check can fail if either operand's type lookup comes back with no result at all. It should not break. An operand with an unknown type should be treated as undefined, so validation continues and gives a sensible result instead of faulting on a missing value.

Right now the binary-operation validation calls GetScriptBlockTypeWithErrorInfoAsync for the left operand and for the right operand. It returns the result early if ErrorInfo is set. The null-conditional on ErrorInfo stops a crash at that check. But if the lookup returns null, leftOperandType or rightOperandType stays null, and the code after it probably dereferences the operand's primitive type. That is most likely where the failure happens. I don't want to add null guards at every later use. Instead I'll use a null-coalescing fallback so each operand gets a TypeValidationResult with PrimitiveType.Undefined and a null error. After that, everything downstream works with a real object and treats the operand as undefined.

The existing ErrorInfo checks still behave the same, because the fallback has no error. I'm keeping the "?." even though it's now redundant. I should check that the rest of the method handles Undefined in a reasonable way, for example by producing a type-mismatch result rather than silently accepting the operation. A test should use an operand block whose type lookup returns null, on the left and on the right. It should confirm there is no exception and that the operand is treated as Undefined.